The billing result forms handle grid selection changes and the loading of selected order ids in private methods. Derived forms cannot replace or extend either step. The selection handler also does not use the usual sender/event-args shape, so it cannot be wired directly as an event handler.

Today the form's selection handler is a private async void method that takes only SelectedRowsEventArgs. It reads the selected row count and the selected PatientOrder rows, then queues only the rows whose results are not yet loaded, highest id first. ProcessIdsAsync is also private, so a derived form is stuck with this behaviour. Other forms in the hierarchy now declare abstract and virtual hooks for their derived forms to fill in, and these two steps are the missing extension points.

I'm making both protected virtual rather than abstract because they already have working bodies that most derived forms will keep. The handler becomes OnGridSelectionChangedAsync(object sender, SelectedRowsEventArgs e) and stays async void, since an event handler has to return void. CaseConcurrencyView's handler gets the same treatment. Every place that subscribes to or calls the old one-argument method still needs a look, so the sender gets passed through.

The doc comment warns that a second selection change can start while the first is still awaiting. Any override inherits that risk. A test should use a derived form that overrides ProcessIdsAsync and check that a selection change reaches it with the expected ids, in the expected order.